When I pick a city, state, country, price list or route in the client form, the code that gets saved is often wrong. I choose one entry by its name and the client is stored with the code of a different one. The combo boxes appear to list their entries alphabetically by description, but the code behind each selection is looked up some other way. The selection must resolve to the code of the entry the user actually clicked, for all five lookups. Otherwise clients end up with wrong locations, routes and pricing without anyone noticing.

Each of the five SelectedIndexChanged handlers (cmbCiudad, cmbEstado, cmbPais, cmbListadePrecios, cmbRuta) runs a new query against its lookup table. It then takes the combo's SelectedIndex as a row number into that result and reads the code column, such as COD_CID or COD_RUTA. The queries have no ORDER BY, so rows come back in whatever order the database likes, usually storage order. The comment on the city handler already states the assumption: the combo items have to match these rows one to one. The loader that fills the combos probably sorts by the description column in ascending order, and I still need to confirm that for each of the five. If it does, the index points into a differently ordered list, and the code read belongs to some other entry.

The smallest fix is to give each handler's query the same ordering as the loader, ORDER BY DES_CID ASC, DES_EST ASC and so on. I will update the comment to say the row order follows the loader's. A sturdier approach would bind the combos with a DataSource and ValueMember and read SelectedValue, or keep the loader's DataTable and index into it instead of querying again. Either removes the dependence on two queries agreeing. But both touch the loading code and the binding setup for every combo, and I want this change small and uniform across the five handlers.

There are edge cases. If two entries share a description, ordering only by description does not fix their relative order. The handler could then pick the twin's code. A tie-breaker on the code column in both the loader and the handler would close that, if the loader can take the same tie-breaker. The loader and handler also need the same collation, which holds as long as both run against the same connection and column. The handler still assumes an item is selected; a SelectedIndex of -1 would still throw. Whatever ORDER BY the loader uses now must match these strings exactly, so any later change to one needs the same change to the other.

A test should use a lookup table whose insertion order differs from alphabetical order. It should select an entry whose alphabetical position differs from its storage position, and check that the variable (ciudad, estado, pais, listaPrecios, ruta) and the saved client row hold that entry's code. It should do this for each of the five combos.